The bridge's command members are getting a consistent, descriptive naming scheme. The modern UI's menu wiring still uses the old mix of click-style and abbreviated names, so it will not build against the updated bridge. Every View, Tools, Reference, Online and Help item must keep triggering the same command as before. Two further fixes are wanted. Hiding the find bar should go through the central UI state, so every registered view closes it, not just one bridge instance. The annotation items should stop relying on bare numbers 1–6, where renumbering silently changes what each item shows.

Today this handler region binds nearly every menu item straight to a member on theBridge with AddressOf. The names are a mix: zoom100, FirstPageClick, recallView, doDefinition, searchForBooks, OptionsClick, doShowMeAbout. The bridge surface is being renamed to names such as ZoomTo100, GoToFirstPage, PageViewRemember, GetDefinition, BookSearch, ShowOptions and ShowK3000About, so every binding here has to follow. The left toolbar wiring in another file is moving the same way, with useColorClick becoming ToggleColorScan, so this is one sweep rather than a local tidy-up. Highlight.HighlightType.circle is also now Ellipse, and the red and blue circle lambdas that pass it to hlCommon need updating. Cross-out keeps HighlightType.crossout and its 0.

Two bindings change shape, not just name. The find bar's hide button uses a lambda calling theBridge.HideFindText. A comment justifies this: the lambda reads theBridge at click time, so it follows a reassigned bridge. I'd rather not route it through the bridge at all. IUiState now lives at top level and documents that StateModule passes each change to every registered view, and it has a HideFindBar member. So I call StateModule.ShowFindBar(False) and let the module tell all views. The comment about late binding then has nothing to explain and goes. I'll update the summary to say hide goes to StateModule.ShowFindBar.

The annotation items call theBridge.ShowHighlights with 1 through 6. A comment warns that only ShowHighlights gives those numbers meaning and that renumbering changes what an item shows. Giving the bridge one member per kind removes that hidden coupling: notes, voice notes, highlighting, circles, cross-out and bookmarks. They then become ordinary AddressOf bindings and the warning comment can go. I considered keeping the integer call behind an enum, but named members match the rest of the menu and make the mapping obvious at each call site.

I am staying with AddressOf rather than wrapping everything in lambdas. The toolbar comment already says these delegates bind to the instance held when wiring runs, and that limitation is unchanged by a rename. The thumbnail size lambdas that pass ThumbNailSizeType values stay as they are. Handlers owned by this class also stay: TogglePageThumbNailView, SetupWordLists, the column notes Do* methods, doLookUpTypedWord and mnuPictDictSetup_Click. A few bridge members also keep their names: zoomIn, zoomOut, RotateLeft, RotateRight, setPageNumber, ToggleLeftToolbar, ToggleTopToolbar and ToggleSpeechToText.

One binding needs a careful look. EditBubbleNote ends up on AddBubbleNote, the same member as the Add item. Before this it went to editCursorBubbleNote. I have to check whether the bridge still exposes a distinct edit-at-cursor entry. If it does, EditBubbleNote should use it; otherwise editing an existing note may open a new one. Some renames are not one-to-one in wording either: Pronunciations moves from ToggleNonWordSpeechCorrection to EditPronunciation, and NoteSnippets from WordPopup to OpenNoteSnippets. I need to confirm each new bridge member does what the old one did and has a signature AddressOf can bind to a Click handler.

For tests, the main thing to pin down is that each menu item fires the intended bridge command. Compiling proves the names exist, not that the mapping is right. A test with a fake bridge that records calls can click each item and assert the member hit. It should cover the six annotation items distinctly and both bubble note items. Clicking the find bar's hide button should make every registered IUiState view receive HideFindBar. The red and blue circle items should reach hlCommon with Ellipse and their numbers, 12 and 9.